The image loader keeps the decoded bitmap in memory after it makes a scaled or rotated copy, so large photos hold both at once. The method also reports success even when a step throws partway through. It should free the unused bitmap and report failure on an exception.

When the file is large or rotated, the loader builds out_image again through Bitmap.CreateBitmap with a matrix. It then drops its reference to the decoded bitmap without disposing it, so the native pixel memory lingers until finalization. I plan to keep the old bitmap in a local, create the transformed copy, and dispose the old one only when the new reference differs. CreateBitmap can hand back the same instance when the matrix changes nothing, and disposing it in that case would destroy the image we return.

The outer catch (Exception ee) swallows the error and falls through to return true, so callers cannot tell a failed load from a good one. I will return false inside that catch and reword the comment to match. Callers that relied on true after an exception probably need a look. Tests should check that a rotated or large image still comes back valid, and that a throwing step makes the method return false.